List options don't work properly. Adding, inserting or clearing values never marks the option as changed, so edits can be skipped when saving. A cloned list option shares its values with the original. Saved list values also can't be read back: a reloaded store loses them or mixes them up across groups.

I want list option edits to be detected reliably, including changes in length and clearing. Clones should be independent. List values should be saved in a form the loader reads, so a store reloads exactly the values it saved, in order.

Right now `ListOption` keeps `originalList` as the same reference as `list`, in the constructor and again in `UpdateOriginalValue`. Any edit therefore changes both, and the comparison in `UpdateDirtyStatus` always finds them equal. That method also has two more faults. It only looks at entries when the counts match, so adding or removing a value never counts as a change. And it starts by forcing `IsDirty` to false, which can wipe out a dirty state that was already set. `Clear` never calls it at all. `Clone` passes the same list instance to the new option, so the two options share values.

The fix is to take real copies. The snapshot should be a new list built from `list`, both in the constructor and in `UpdateOriginalValue`. The clone should get its own new list. I'm keeping the documented behaviour that the constructor stores the caller's list as it is, because callers may rely on seeing their own edits. Only the saved snapshot is copied. In `UpdateDirtyStatus` I compute a local `changed` that is true when the counts differ or when some entry differs, and I only ever set `IsDirty` to true. Resetting the flag is probably the job of the save path, not of each edit. `Clear` then calls `UpdateDirtyStatus` like the other mutators. The comparison still uses case-sensitive `Equals`, and a null entry still throws.

Serialization is the other half. Each value is currently written as an `OPTIONS_ELEMENT` element with an `OPTIONS_ELEMENT_NAME` attribute, which is the group element and its name attribute. The loader expects `value` elements carrying a `value` attribute. So each entry should be written with `OPTIONS_VALUE` as both the element name and the attribute name. The loader also has to change. Its `//option` and `//value` queries search the whole document, so every group would pick up every option and every list would pick up every value. Those queries need to be relative to the current node.

Tests should cover a full save and reload. One case should insert at position 0 as well as append, and the reloaded list must match in order. A second group's list has to come back on its own, unmixed with the first, and the reloaded store should not be dirty. Other checks: adding a value or calling `Clear` makes the option dirty, and editing a clone leaves the source unchanged.